The message handler in the JiJin component splits each '#'-separated segment of the incoming string into '_'-separated fields. It stores them in locals named Date, Date1 and Date2. These fields hold no date. They are an offer: a type flag ("E" or another value), two amounts shown in labels and used for the "倍" ratio, and a value stored in BTMsg. The name misleads anyone reading or changing the parsing. I want these locals to have names that say what they hold, with no change to parsing, labels, toggles or BTMsg.

The handler splits newMsg on '#'. It does nothing unless the result has more than two segments. Each of the first three segments is then split on '_' and used only if it has more than three fields. Field 0 drives a switch that toggles the matching E and D GameObjects; "E" turns E on and D off. Fields 1 and 2 go into two mLab labels and are parsed with int.TryParse into JiJin and Yu. The integer quotient Yu/JiJin, with "倍" appended, goes into a third label. Field 3 is stored in BTMsg at that segment's index. The three blocks are identical except for their indexes.

The problem is the naming. Date, Date1 and Date2 suggest a timestamp. That makes a reader look for date handling, and it hides that each array is one offer record of flag, two amounts and a stored value. I am renaming them offer, offer1 and offer2, which match the record they hold. I considered folding the three blocks into a loop over the segment index. The repetition invites that, and it would shorten the method. But it would also change control flow and move the mLab, E, D and BTMsg indexing into arithmetic. That is more than a naming fix and harder to check at a glance. I keep the work to a rename so that correctness is obvious by inspection.

The renamed identifiers are method locals, so no code outside this method can refer to them. I still update every use inside each block: the Length guard, the switch subject, the two label assignments, both TryParse calls and the BTMsg assignment. A leftover Date would not compile, because the declarations go away. The parsed ints JiJin, Yu and their numbered forms keep their names. The existing comments keep the same meaning, since they describe the ratio and the BTMsg indexing, not the array name. Nothing else in this file needs to change. HuangchengJiangli gets the same kind of cleanup, renaming its reused splitaStr array to parts with its parsing left alone, so the two files read consistently.

For edge cases, behaviour must stay exactly the same. That includes segments with three or fewer fields being skipped. It includes messages with two or fewer '#' segments doing nothing. It includes the integer division: the comment says 500 and 1200 give "2倍", and an unparsable price gives 0 and throws DivideByZeroException. The rename must not touch the switch cases, the mLab indexes 0 to 8, or the BTMsg indexes 0 to 2.

A test should feed a three-segment message such as one whose first segment is "E_500_1200_x". It should then check that E[0] is active and D[0] inactive, that mLab[0] and mLab[1] show the two amounts, that mLab[2] reads "2倍", and that BTMsg[0] holds field 3. It should do the same for the second and third segments at their label and object indexes. It should also check that a segment with too few '_' fields leaves its labels untouched. The same inputs should give the same outputs before and after the rename.